Several local variables and parameters in the shop screen script have names that don't match what they hold. A Transform from a child lookup is called as if it were a GameObject. The equip click handler's second parameter carries a full EquipItemInfo but is named as though it were an ID. A reader then has to stop and check the type every time. The wanted result is names that state what each value is. Behavior must not change. Sibling scripts are being cleaned up the same way for consistency.

In ShopEvent, the loops that gather the item and equip slots do `this.ShopWindow.transform.Find(key)` and keep the result in a local called `childGameObject`. The type is Transform, and the line after the null check has to reach `.gameObject` to get the real GameObject. So `childGameObject.gameObject` reads like a redundant hop and hides what Find returns. OnClickEquip has the opposite problem. It takes an `EquipItemInfo` named `itemId`, so the price lookup reads `itemId.Id`, which looks like an ID of an ID. Nothing is broken. The names simply mislead anyone who is maintaining shop logic.

I'll rename the local to `childTransform` in both the Item and Equip loops. That leaves `itemChild` as the only GameObject name, and the `.gameObject` access now reads naturally. The parameter becomes `itemInfo`, so the price lookup reads `itemInfo.Id`. OnClickEquip's parameter named `gameObject` also shadows the inherited MonoBehaviour property. I'm leaving that alone here so this pass stays to the two confusing names. It is worth a follow-up, though. The other scripts in this cleanup do rename their `gameObject` locals, such as the GetInstance helpers in PlayerStatus, CardManager and TutorialController.

The parameter rename doesn't change the method signature's types or order, so any callers still compile. That probably includes EquipSelect invoking this handler, which still needs a quick look. Callers only break if they pass the argument by name, and that should be grepped. The locals are scoped inside each loop body, so the two renames can't collide. There's no behavior to test. A build plus a manual check that clicking an equip still positions the cursor and enables the buy button by gold versus price is enough.